After a race, the summary screen never records a won street race, because the race-type check is misspelled. It also does nothing for the first-run race: winning it does not clear the first-run state, and losing it is not remembered. Nor does it count how many games have been played. These flags should be recorded correctly so that what the garage shows next depends on them.

In the Summary code that runs before returning to the Garage, the street-race branch compares MissionManager.RaceType against "StreetRqace". That string never matches "StreetRace", so "isStreetRacePlayed" is never set. There is no branch for the "FirstRun" race type at all, so the first-run state is never cleared after that race. The ranking-race branch already writes its prefs in this spot, so the new bookkeeping belongs here too, just before isRacemenu is set and the Garage loads.

For FirstRun, a win sets "isFirstRun" to 0. That matches what the test helper ReturningPlayer treats as a finished first run. A loss sets "isFirstRunFailed" to 1 and leaves "isFirstRun" alone, so the first run is probably offered again. "GameCount" goes up on every race whatever its type or result. Garage code that reads these keys still needs a look. Tests should cover a FirstRun win and a loss, check that a StreetRace win now sets isStreetRacePlayed, and check that GameCount goes up by one each race.